Two problems show up when the document directory works in batch mode. First, if a document's equality-indexed field is indexed and then re-indexed to a new value within the same batch, the old forward entry stays queued and is committed, so lookups by the old value still find the document. Second, if a batch is discarded, any collection that was marked during that batch is still treated as marked in memory, even though its marker row was never written. Both leave the index disagreeing with the stored data. After a batch, equality lookups and collection markers should match what was actually committed.

When an equality index entry is rewritten with removePrevious set, the present code finds the old value only through the committed reverse key in _tree. It uses that value to drop the stale forward key and then calls PutIndexKey for the new forward and reverse rows. In batch mode, PutIndexKey probably queues these into _indexBatch instead of writing the tree. So if the earlier value was queued earlier in the same batch, the tree lookup either misses it or returns an older committed value. The queued forward row for the intermediate value then survives and gets flushed, which leaves a ghost match for that value.

To fix this I will scan _indexBatch backwards for the most recent queued reverse row for this collection, field and id. If its value is non-empty, I decode it as the canonical value, build the matching forward key and remove every queued row with that key. If that latest reverse row is empty, for example a queued unindex, there is nothing to drop and I stop. I keep the tree lookup as well, because the committed value still needs its own removal. I will not try to rewrite the batch into a dictionary. The list keeps ordering semantics that the apply step probably depends on, and a linear scan is acceptable for typical batch sizes. The stale queued reverse row can stay, since the newer reverse row is queued after it and should win on apply. That ordering still needs a check.

For collection markers, the batched branch near line 424 queues the collection key into _indexBatch, but the in-memory _markedCollections set probably already holds the name at that point. The discard path restores FileBackedDocumentCount from _fileBackedAtBatch but does not undo these marks. I will record each collection marked during the batch and remove them from _markedCollections on discard. On a new batch or commit I only clear the record. I need to confirm that the marking code runs only for collections that were not already marked, so a rollback never removes a mark that existed before the batch.

Tests should cover three cases. In one batch, index a document with value A, re-index it to B and commit; a lookup by A should return nothing and a lookup by B should return the document. Mark a new collection inside a batch and discard the batch; the collection should no longer appear as marked. Mark it again and commit; the mark should persist.